The tree view's context-menu and command-invocation code no longer lines up with the rest of the control. It still points at handler, event-raiser and field names that the other parts of the class no longer provide, and it imports namespaces the control no longer relies on, so the control does not build as one class. The wanted outcome is that this code builds against the class as it stands and behaves exactly as before. Rename, delete, paste, cut and invoke-command notifications must keep working, and the change-delay reset must still happen.

This part of the tree view handles the shell context menu and the built-in verbs. While the menu is shown it subscribes a rename handler to `displayTree.RenameItemSelected`, but only when `LabelEdit` is on, and it unsubscribes afterwards. It then reads the returned verb. Delete reports an operation with the node's full path. Paste reports the clipboard's file-drop list as the source and the node's path as the destination. Undelete triggers `FullRefresh`. Cut marks the node and reports a Cut operation. `InvokeCommand` first gives subscribers a chance through an `InvokeCommandEventArgs` and stops if `InvocationProcessed` is set. A `finally` block resets the change delay to `ChangeDelay`.

The trouble is naming. The other parts of the class now call the invoke-command raiser `OnBeforeInvokeCommandOnSelected`, and the sibling file already uses that name for its "rename" path. The delay the control works with is now `ChangeTimerInterval`; the sibling constructor assigns `ChangeDelay` to it. This file still calls `OnInvokeCommand`, `OnOperation` and `ShellTreeView_RenameItemSelected`, and it writes `m_Delay`. I am renaming the rename handler to `OnBeginEdit` and the operation raiser to `MenuEventDelete`. `MenuEventDelete` reads oddly for something that also reports paste and cut, and why it has that name is unclear. I still have to check that it takes the same three arguments and raises the same event.

I could add thin forwarding members under the old names instead of editing the call sites. That would leave two names for each member, so I am pointing the calls at the current members. The `WSAPI` and `RenneBex.Win32` imports can probably go. `ShellOperation` now lives in the `RenneBex` namespace alongside the other shell enums. I need to confirm nothing else in this file resolves through those two namespaces before I drop them.

The subscribe and unsubscribe of the rename handler must name the same method. If they diverge, `-=` silently removes nothing and handlers accumulate every time the menu opens, which is exactly what the comment warns about. The unsubscribe also runs even when `LabelEdit` is false; removing a handler that was never added is harmless. The cut path appears twice, once in the menu and once in the verb dispatch, and both must use the same raiser so listeners see one consistent Cut notification. The `finally` reset has to keep targeting the interval the timer actually uses. Otherwise an exception thrown by a browser notification would leave the delay wrong.

Tests should open the context menu repeatedly with label editing on and check that a rename fires the handler only once. A delete result should produce an operation of Delete|Remove with the node's path and a null destination. Paste should carry the clipboard list and the node path. A subscriber that sets `InvocationProcessed` should make `InvokeCommand` return true without running the shell verb. Finally, after a notification handler throws, the change interval should equal `ChangeDelay` again.